In the game world, a bus never drives anywhere. Today its passengers are let off only when something calls the bus's spawn command by hand, and it leaves the world only when something publishes the remove message by hand. The tests do exactly that, which puts the bus's arrival and departure in the wrong place. What I want is a bus that drives to its stop when it appears, lets its passengers off there, and then drives away and is removed. A train should stay at its station. The tests should produce a bus arrival through the real vehicle view rather than by imitating it.

Right now the guest job tests have a private BusArrives helper that stands in for the bus's view. It looks up the single "bus" vehicle view model, runs SpawnCharacterCommand, publishes a RemoveVehicleMessage itself through the Mvx messenger, and steps the engine. The tutorial tests run SpawnCharacterCommand directly. No real view ever does this work: VehicleView only loads the art. So the guests and the bus's removal happen only because the tests make them happen. The fix is to give VehicleView a Drive step, bound through DelayBind. For a bus it moves to the position of the stop, which comes from the vehicle's RequireStructureId and the stop's PositionX/PositionZ, then spawns the passengers, drives off, and publishes the remove message. Any vehicle that is not a bus returns early, so a train stays at its station.

Tests can't wait on DOTween across a real drive. When the view model's Animate is false, the view puts the bus at the stop and calls Arrive at once. I also want the departure tween's completion to carry a captured view model, so the remove message still refers to the right vehicle. The test helper moves into the shared game fixture as BusArrives. It creates a GameObject with a VehicleView, sets DataContext to the bus, and runs Frames(3). That is the same path the list source would take.

The guest tests then call game.BusArrives and can drop their messenger and Messages usings. The first test no longer ticks 120 seconds before it checks that the bus has gone. The assertion that no bus remains after the arrival pins down that the view itself removes the bus. The tutorial tests switch to the same helper, which shows the greeting dialog still starts off the view's arrival. I still need to confirm that Animate is false in the test setup and that three frames are enough for the departure to publish with animation off.